The deferred-injection strategy in the Unity IoC code keeps one set of build keys for singletons that were already handled, and every resolve shares it. Concurrent resolves on different threads read and write this set with no coordination. That can corrupt the set or give wrong answers. Resolving from several threads must be reliable.

Right now each resolve builds a NamedTypeBuildKey from the mapped type and the name, then asks _stopFurtherExecution whether that key is present, and returns early if it is. Later, when the registration's lifetime manager is SingletonLifetimeManager or ContainerControlledLifetimeManager, it adds the key. The collection is probably a plain HashSet or something like it. Every resolve touches it, so a Contains on one thread can run while an Add runs on another. That is the race. Swapping in a concurrent collection would mean checking how the field is declared and built, so I am taking the smaller step of locking on the set itself around both the check and the add.

The check and the add sit in separate lock blocks, so two threads can both see "not present" and both run the injection once before one of them adds the key. This change does not close that gap. It only removes the unsynchronized access to the set itself. The lock must not wrap the injection work, because that could recurse into resolves and hold the lock for too long. I should confirm that nothing else reads or writes _stopFurtherExecution without taking the same lock. A test should resolve singletons of many types in parallel and check that no exception is thrown and that every later resolve takes the early return.